In the binding class for ZALNENOR.Controls, two local variables have misleading names. The result of looking up the bound property by name is called `list`, although it is a single property descriptor. The value read from the owner's property before it is written into the current row is called just `obj`. Anyone reading the sync logic has to work out what each one holds. Give them names that say what they contain, with no change in behaviour.

In the setup path, the code gets the property descriptors of `_Owner.Owner` and calls `Find` with `_Owner.PropertyName`, ignoring case. It throws "property not find" when the lookup comes back null, and otherwise stores the result in `_PD`. The local holding that result is named `list`, which suggests a collection, not the single `PropertyDescriptor` it is. I'll call it `descriptor`. In the write-back path, when `_ManagerBase.Count>0`, the code reads `_PD.GetValue(_Owner.Owner)` into `obj`. It converts that with `System.Convert.ChangeType` to `_Column.DataType`, compares the two sides case-insensitively, and assigns to `Current[_MemberInfo.BindingField]` only when they differ. The name `propertyValue` makes it clear that this side of the comparison comes from the control's property and not from the row.

This is a pure rename, so the null check, the exception text, the conversions, the case-insensitive comparison and the `BeginEdit`/`EndEdit` pairing all stay the same. Both variables are locals inside their own blocks, so no other file is affected. I only need to catch every use inside each scope, including both `ChangeType` calls in the comparison and the assignment. Renaming `_PD` or `_Column` as well would widen the change to members that are probably used elsewhere in the class, so I'm leaving them alone. No new test is needed, because the existing binding behaviour should pass unchanged.